The list-entry render method of HandbookGroupPage uses locals named `f` and `num` for the icon size and the left padding. These names say nothing about what the values are, which makes the icon and title layout hard to follow and risky to adjust. Please give them meaningful names. Rendering should stay exactly as it is now.

The method picks one of `Variants` from elapsed time and selects it. It computes two scaled values, 25 and 10 GUI units, and renders the item stack at an offset built from both. Then it generates the title texture once if `Texture` is null and draws it beside the icon. The local `f` is used as the item render size and also in the title's offsets. The local `num` is only the horizontal inset of the icon. Their names hide that, so anyone changing the layout has to work backwards from the arguments to `RenderItemstackToGui` to know what each one means.

I'll rename `f` to `size` and `num` to `pad` and update every use in the method: the two render calls, the half-size centering terms and the quarter-size vertical offset. Both are locals, so nothing outside the method is affected. I'll keep the casts, the float division and the separate `GuiElement.scaled(25.0)` call in the title's x offset as they are, so the output is unchanged. I am not folding that second scaled(25) into `size`. They happen to be equal, but they may mean different things. No behavioural test applies, and a compile check plus a look at the handbook list should be enough.